The ContentWebView tests in CoreControlsTests set up Xamarin.Forms through a test-only platform init, and then wait for LoadFinished to fire. That event is raised on the main thread, and in these tests nothing drives that thread's loop, so the wait can only end when it times out. The tests should run on a real Android Forms setup and reliably see the web view report that it has loaded.

Right now the constructor calls TestPlatformServices.Init(). WhenLoaded hooks LoadFinished to complete a TaskCompletionSource and then awaits it through WaitAsync with a 20-second limit. LoadFinished is raised on the main thread. If the test is holding that thread, or nothing is pumping it, the callback never runs and the task only ends on timeout. I'll switch to Forms.Init(new Activity(), null) so the real Android renderers and web view are used, which needs the Android.App and Xamarin.Forms.Platform.Android usings. Then I'll set a plain bool from the handler. Inside Task.Run I'll call MainLooper.RunUntilIdle in one-second slices until the flag is set or 20 seconds have gone by, then Assert.True(finished). That way a timeout shows up as an assertion failure and not as a TimeoutException.

I'm not keeping the TaskCompletionSource because waiting on a task does not pump the looper. The loop has to be driven from here. The flag is written on the main thread and read on a pool thread with no volatile. It is probably fine in practice, but it is worth checking. I also need to confirm that MainLooper exists in the test framework and accepts a TimeSpan. The tests should confirm that a load finishes well inside the 20-second limit.